The names used for opening an archive store and for a backup target's cloud link say the wrong thing. A fingerprint check passes "readOnly: false" although it only reads. A target holding an OAuth token is reported as "signed in". Callers should say what actually happens.

In the backup code, the fingerprint check calls OpenStore with createMissing: false and readOnly: false. The call only reads the fingerprint, so "readOnly: false" looks like the check writes to the store. The archive runner uses a different pair of options, protectChanges and markProtected, to mean "this open writes". I am renaming OpenStore's options to two plain ones, create and checkpointOnDispose, so every caller states the same two things. The fingerprint check becomes create: false, checkpointOnDispose: false. The archive run becomes create: false, checkpointOnDispose: true. The other opens for planning, verifying and exporting probably need the same edit, and I need to check them. The fingerprint code must still never create a missing store.

The DTO field SignedIn is true when a cloud target has an OAuth secret stored. Connected describes that better, so the record and the frontend need the new name. A test should confirm Connected is false for non-cloud kinds. It should also confirm that a missing store is still listed as "changed" with 0 bytes.